The wrapper code refers to the interop ObjectType enum by names that no longer match the members the interop now exposes. In this file these are RAD_DOCUMENT and RAD_APPLICATION, and other files use other outdated variants. Because of this, parent-type checks and cache lookups no longer line up with the enum as it stands. Every reference should use the current enum names consistently, so the wrapper builds and resolves parent objects correctly.

In this class the constructor hard-codes m_parentType to ObjectType.RAD_DOCUMENT. ParentObject compares ParentType as integers against RAD_APPLICATION, RAD_DOCUMENTS and other members. When the type is the application, the documents collection, a document window or the document windows, and a document is set, it returns the document's internal COM object. For RAD_DOCUMENT it returns the ParentDocument wrapper instead. The related files show the enum member names are now igDocument, igApplication, igSheet, igDimension and similar. The old RAD_* spellings therefore probably no longer resolve, and other wrappers used their own outdated variants such as igRADDocument, igDesignDocument and ApplicationObject.

I rename only the references whose new names the other files already confirm: RAD_DOCUMENT becomes igDocument and RAD_APPLICATION becomes igApplication. I keep the integer comparisons and the branch order exactly as they are, so the logic stays the same. RAD_DOCUMENTS and the window-related members still need a check against the current enum, because I can't confirm their new names from what I have. A test should pin down two things. A wrapper built by this constructor should have ParentObject return the Document wrapper. An application-type parent should return the internal COM document.